Some tests get back to the main menu by reloading scene 0 directly. No player does that, so these tests skip the real path of finishing a game and returning to the menu. Ad-free and apple-count checks should exercise that real return path.

In the ad-free test, I currently cycle "scene 0" and "wait 1" three times, and in the apples test I use a bare "scene 0" to re-enter the menu. Either way the scene is forced to reload, which skips the Play, Pause and PauseHome buttons that real players press. So the tests never show that interstitials and banners stay hidden when Disable_Ads is set and players come back from a game. They also never show that the Apples label picks up the saved value through the normal return. The helper Home() already does play, wait, pause and go home, so I'll call it instead: chained three times in the ads test and once in the apples test.

It's chainable because it returns the Play. Home() now assumes a Play button is on screen and interactable. If a popup covers it, the click probably logs "no button Play" rather than failing outright. The assertions stay the same: no ad log lines, NoAds hidden, Apples reading "5".